Two problems in ABS_SystemOfVector. Adding an ordered item throws as soon as the collection already holds an item that is not ABS_OrderByItem, so mixed collections cannot take ordered entries. Removing by key with duplicate keys deletes the last match but returns the first, so the returned item may still be in the collection. Both should just work.

When the incoming data is an ABS_OrderByItem, the add logic walks datas and casts every stored entry to ABS_OrderByItem to compare getIndex(). Any plain ABS_SystemItemData already in the list makes that cast throw. I want to add an is-check before the cast so non-ordered entries are simply skipped. An ordered item then goes in before the first ordered entry with a higher index, and equal indices still keep insertion order. The other option is to reject mixed collections outright, but the comment already frames this as a limitation, not a rule, so I won't do that. Non-ordered data keeps its existing path.

removeOfKeyLogic gets its result from getItemOfKey, which per the comment returns the first match, yet the loop scans backward and removes the last. I'll scan forward so the removed item is the one returned. This is worth confirming against getItemOfKey itself. Tests should cover inserting an ordered item into a mixed list without throwing, and removing a duplicate key so the first occurrence goes and the later one stays.